The Modbus helper reports results that cannot be trusted. CreateModbusRTU and CreateModbusTcpClient always return false, even when the master is created, so callers have to ignore the return value and check IsModbusRTU or IsModbusTCPIP instead. Worse, WriteModbusRegister, WriteModbusMultipleRegister and WriteModbusCoil return SUCCESS when neither master exists, even though nothing was sent. A device update can then look finished when nothing reached the device. The create methods should return true exactly when the master was made, and writes with no master should report REQUEST_FAILED.

Right now both create methods declare a local bCreate, build the port or socket and the master inside a try block, and return bCreate without ever setting it. Their doc comments even tell callers to ignore the result. The three write methods follow one pattern. They call Master1 if it is set, else Master2 if that is set, and then set err to SUCCESS with no further check. When both masters are null, neither branch runs, yet the method still reports SUCCESS. That is the real hazard here, because the state machines in the device code branch on eModbusError. A write that never happened is counted as done, and the retry or REQUEST_FAILED handling never fires.

For the create methods the fix is to set bCreate to true right after the master is assigned, still inside the try. If CreateRtu or CreateIp throws, control goes to the catch block, bCreate stays false, and the return value finally matches reality.

For the writes, I add a final else that returns err before the SUCCESS assignment. err still holds its initial value at that point, which I take to be REQUEST_FAILED. That is worth confirming in each method, since the updated doc comments will promise it. I could throw instead, or make every caller test IsModbusRTU or IsModbusTCPIP before writing. But the methods already report failures through eModbusError, and the SlaveException handling lives here too. Keeping the no-master case inside the same return-code contract means the callers' existing error paths pick it up with no extra work.

Callers of the create methods need a look. Any that relied on the documented "always false" behaviour, or that treated false as a reason to retry or warn, will now take the other branch once creation succeeds. Callers that check IsModbusRTU or IsModbusTCPIP are unaffected. The read methods and any other write helpers in this file, such as the DustIQ coil wrapper, probably share the same if/else-if shape and should be checked for the same silent-success gap. All three doc comments on the writes and both on the creates have to be rewritten, because they currently describe the broken behaviour as intended.

Tests should pin down several points. CreateModbusRTU returns true and leaves IsModbusRTU set, and the same holds for CreateModbusTcpClient with IsModbusTCPIP. Each of the three write methods returns REQUEST_FAILED when no master exists and makes no call. When a master is present, a normal write still returns SUCCESS, and a slave exception still maps to the same error as before.